The compiled gateway protocol serializer can write every message type but has no way to read any of them back. As it stands the model cannot deserialize what it serializes, and it probably does not build against the protobuf-net base class at all. It also sits in the global namespace, unlike the rest of the gateway code. I want it in the Unicorn.Gateway.CompiledProtocol namespace, and I want it to read every type it already writes, under the same type numbers. A message must come back whether or not the caller passes in an existing object to fill.

Right now GatewayProtocolSerializer derives from ProtoBuf.Meta.TypeModel and only overrides Serialize. That method switches on the integer key, from 0 for EnergyGranted up through the DTO, command, enum and KeyValuePair types, and casts the object to the static type of the matching Write overload. Nothing overrides the reading entry point. The Read overloads spread across the other partial files are therefore never reached through the model, and the base class has nothing to dispatch to when asked to deserialize.

The override is also declared protected internal. The base type lives in the protobuf-net assembly, so the override most likely has to be plain protected to match. That is probably part of why this file does not build in its current form. Separately, the class has no namespace. I will give it the file-scoped namespace Unicorn.Gateway.CompiledProtocol, and every other partial part of GatewayProtocolSerializer has to be moved into the same namespace, or the parts stop being one class. Some of those parts need more using directives for the Events, Events.Admin, Events.Server and Commands namespaces once they are no longer global.

For reading, I will add a Deserialize override that mirrors Serialize exactly: the same keys, the same types, in the same order. The key numbering is the contract between the two, so any mismatch would silently read bytes as the wrong type. One alternative is to dispatch on the runtime type of the incoming object with pattern matching, but on the read side that object is often null because the reader is creating a fresh instance. Only the key is reliable, so a key switch it is. Each case returns the result of Read directly, which keeps it parallel to the writer.

Value types are the main edge case. For reference types, casting a null input is fine and the Read overload creates the object. For enums, the ItemFound struct, and the KeyValuePair instantiations such as KeyValuePair<string, DateTime> and KeyValuePair<string, ShopOfferHistory>, a direct unboxing cast of null would throw. For those keys I will use input as T? ?? default, so a missing value becomes the default struct and a supplied one is unboxed normally. The default branch calls ThrowUnexpectedType with input?.GetType(), because input can be null there too. It still needs a return null after the call, since the compiler cannot know the helper always throws.

While checking the Read paths, I notice the hand-written enum tables elsewhere reference members like BeastQuestState.Resting, CaseElementState.Waiting or Pending, and FacebookLinkStatus.LinkedToAnotherUser. Those do not look like the real members. I will map them to the declared ones: InProgress, Completed and RewardAccepted for BeastQuestState; InProgress, Completed, Skipped and Reset for CaseElementState; UnKnown, NotLinked, Linked and LinkedAndTokenExpired for FacebookLinkStatus. I will keep the wire numbers those tables already use and fix the comments to name the right members. Otherwise the new read path does not compile, since it references members the enums do not declare.

A test should round-trip one instance of every key from 0 to 136 through the model and compare the results, so that writer and reader agree on numbering. It should deserialize with a null target for both a reference type and a value type such as a KeyValuePair or an enum, and with an existing object to fill. It should also check that an unknown key raises the unexpected-type error rather than returning null. Finally, it should pin the enum wire numbers, so that 1 to 3 for BeastQuestState and 1 to 4 for CaseElementState map to the intended members, and out-of-range values such as 0 hit ThrowEnumException.